Several settings and scene details misbehave when a level starts. Initial horizontal look rotation is seeded from a quaternion component rather than a proper starting value, which can produce odd camera behaviour. Levels without a KillPlane object throw a null reference during setup. Saved graphics options for lights, shadows, bloom, chromatic aberration and vignette are not restored on load. Master and ambient volume are not reloaded with the other sound settings. When no value has been saved yet, master volume should default to full and ambient to three-quarters.

At startup the code sets RotationX from transform.localRotation.y. That is the y component of a quaternion, not an angle. Mouse-look then accumulates degrees on top of it while OriginalRotation already holds the starting orientation. Since the look rotation is probably applied relative to OriginalRotation, the accumulated offset should start at zero. Seeding it with a quaternion component gives the small drift the comment warns about.

The KillPlane lookup chains GetComponent onto GameObject.Find("KillPlane"), so any scene without that object throws. The existing null check on deathZones already handles a missing component. I only need to guard the Find result as well and let a null flow through to that check. Adding the object to every scene would be more fragile.

On the settings side, the load path calls ResetUpdatedGraphicsOnly() and then moves straight to tile colours. It never reads back lights, shadows, bloom, chrom or vignette. I'll restore them from PlayerPrefs only when SetUpdatedGraphics is 1, so the reset defaults stand otherwise.

The sound block reads MusicVol, SoundVol and Mute but skips MasterVol and AmbientVol. I'll read both with defaults of 1 and 0.75, because a zero default would silence everything for players who saved sound before those keys existed. The other places that read MasterVol, in the menu and the other PC1 file, need the same defaults so they stay consistent.

Tests should cover four cases. A scene without KillPlane should load cleanly. Graphics toggles should survive a reload. Missing volume keys should come back as 1 and 0.75. RotationX should begin at zero whatever the spawn orientation.